Exchanging a verifier for an access token cannot fail visibly today. When LinkedIn refuses, the call quietly hands back the old request token, so callers cannot tell failure from success. A failed HTTP request can also have its real error hidden during cleanup. And form-encoded values that contain a percent sign or plus are altered before they are signed. I want a refused or empty exchange to raise an error that includes LinkedIn's reply text. HTTP failures should surface their own error. Posted values must be signed exactly as they are sent.

Right now getAccessToken posts to ACCESS_TOKEN and only copies oauth_token and oauth_token_secret into the object when the reply has them. It then always returns this.Token. If the reply is an error string or is empty, the request token is returned as though it were the access token, and only a later API call shows the problem. I will parse the reply first and throw when it has no oauth_token, putting the reply text in the message. Returning null would also work, but callers already treat a returned token as success and could easily ignore a null. An exception cannot be missed. An empty reply has no token, so it throws too. A reply that has a token but no secret still keeps the old secret, and the summary comment should say exactly that.

In the request code, the finally block calls webRequest.GetResponse() a second time just to close its stream. When the first call failed, that second call probably fails again and replaces the original exception. It then calls responseReader.Close() without checking for null, which probably throws when the reader was never created. Instead, the catch block will close the Response carried by a WebException. The finally block will close the reader only when it exists, since closing the reader also closes the response stream. Separately, the post-data loop runs HttpUtility.UrlDecode on values that ParseQueryString has already decoded. Decoding twice changes any value whose decoded form still contains a plus, or a percent sign that begins a valid escape such as %41. The signature then covers different text from what is sent, so the second decode goes, and the comment should say the values are decoded once.

A test should get a request token, authorize it, and set a wrong Verifier. It should then assert that getAccessToken throws with "401" in the message instead of returning the request token. It should also check that a normal login still yields an access token and the member's name. Callers of getAccessToken still need a look to confirm they handle the exception.